In the watermark dialog, choosing a top position (↖, ↑, ↗) puts the mark at the bottom, and a bottom arrow puts it at the top. Typing horizontal or vertical numbers leaves the position arrow out of step with them. The preview window is not owned by the dialog. The mark should land where the user picks, and both controls should always agree.

When the position combo changes, the second Select sets the vertical numeric (through a variable oddly named yokoApoint) to 100 for the top arrows and 0 for the bottom ones. The drawing code treats a vertical rate of 0 as the top edge: a mark at 0 vertical is expected near y=10 of a 200×100 image. So the two values are swapped, and I only need to exchange them. The opposite direction also matters. The ValueChanged handlers for Numericマーク位置横 and Numericマーク位置縦 only call Chenged(), so the arrow goes stale after a manual edit. I'll call ComboBox位置設定() before Chenged() in both. I still need to check that this can't loop with the combo's own handler. Setting a NumericUpDown to the value it already has raises no event, so it should settle.

The preview FM_見本 is shown with a plain Show(). I'll use Show(Me) so the dialog owns it and it stays above the dialog. The later Show() after 見本更新() stays. Tests should check that the preview's Owner is the dialog. They should also check that a mark at 0/0 shows red near the top-left of the preview, and that changing Numericマーク位置横 moves it.